In FxAspectRatio, the local list of child particle systems is just called `list`. That name says nothing about what it holds, which makes the aspect-ratio scaling harder to read. Give it a descriptive name so the intent is obvious. Behaviour must stay exactly the same.

The method collects every ParticleSystem under this transform into a List and returns early if the list is empty. It takes the first system's startSize and multiplies it by m_Iphone5Ratio when IsHigherScreen is true, or by m_IpadRatio when IsWiderScreen is true. It then writes that size to every system in the list. The variable is named `list`, which only repeats its type. Renaming it to `particles` makes the scaling loop and the indexing of the first element read naturally.

This is a local rename only, so nothing outside the method is affected. I'll leave the logic alone, including the case where both screen checks pass and the iPad ratio wins because it is applied last. No test should change. At most, a check that child startSize values are unchanged after the rename would confirm it is behaviour-neutral.